The check that flags lot labels overlapping a quadra label has to keep working now that quadra labels are texts carrying their own record. The helper it uses to measure label boxes is being broadened beyond lot labels, and this validation must follow.

Today the overlap check in LotValidation takes every quadra from QuadraLabeling.Labeled(d). It collects the current space's Text entities whose LotRecord label is not of the quadra kind, and measures both sides through ScaleAnnotation.LabelBoxOf. Texts without a box are dropped, and quadras without one are skipped. The quadra box is then shrunk to 90% per half-extent so that labels only grazing its edge do not count. ScaleAnnotation's box helper is being widened and renamed to BoxOf, and nearby callers are being reworked at the same time, for example LotLabeling.Labeled now exposing the lot as Lot rather than Polyline. So the old name no longer holds here.

I'll only switch both calls to BoxOf. The null filtering, the skip for quadras without a box and the 90% shrink stay exactly as they are. I could keep a LabelBoxOf alias instead, but that would leave two names for one measurement. Whether BoxOf measures both lot texts and quadra entities the way LabelBoxOf did still needs a look. A test should place a lot label inside a quadra label and one that only grazes its edge, and check that only the first is reported.